The member setter switch in the collector data accessor, which assigns fields such as Enabled, PrimaryMachineId, UseMachineTime and PublishingInterval, wraps each Convert.ToBoolean or Convert.ToInt32 call in an explicit cast to the type that call already returns. The casts do nothing, clutter the code and trip redundant-cast warnings from analyzers. These redundant casts should be gone, and assignment behavior for every member must stay exactly the same. The same cleanup is wanted in the sibling archive settings accessor.

In the setter switch, every member that is not a string goes through Convert with CultureInfo.InvariantCulture, and then the result is cast again. Convert.ToBoolean already returns bool, and Convert.ToInt32 already returns int, which is Int32. So casts like (bool) and (Int32) are identity conversions, both for the boolean fields and for the int passed to the EpmNodeId constructor. They probably came from a template or a habit of "convert then cast". Removing them changes nothing at runtime. It quiets redundant-cast diagnostics and makes the line easier to read.

I keep the Convert calls and the invariant culture exactly as they are, because they do the real coercion from the boxed object value. I also keep the (string) casts on Name, Description, CollectorType and XmlConfiguration, since those narrow from object and are not redundant. In the archive accessor, the casts to GrowthType, ArchivePeriodType and AutoCleanupPeriodType stay as well. They convert an int into an enum and are required. Only the identity casts go: (Int32) on InitialSize and MaxSize, and (Int16) on GrowthCount and PeriodCount, because Convert.ToInt16 already returns Int16. The default branch, which throws ArgumentException, is not touched. It is worth a quick grep for the same pattern in other accessors, so the cleanup stays consistent.

No new tests are strictly needed, since the compiled behavior is the same. An existing or small round-trip test that sets each member from a boxed value, such as a string "true" or a long, and reads it back would pin down that the conversions and culture handling still work. It would also confirm that an unknown member name still throws.